Sounds that are meant to play through the engine do not play at all. PlaySoundByUnity and PlayLongSound only log the name in a recent-sounds list, and nothing hears them. Short sounds still go to native audio. Engine sounds should really play: a one-shot for PlaySoundByUnity, and a clip that replaces the current one for PlayLongSound. Each clip is loaded by name from Resources. Both must respect the existing mute setting and mute sources. Sound reporting should rely on what was actually played, not on a list this manager keeps.

Right now AY_AudioMgr funnels every call through Record. Record returns false when soundMute is set or muteSources is non-empty. Otherwise it appends the name to lastSounds, trims the list to lastSoundsLimit, and returns true. PlaySound uses that result to decide whether to call AY_Android.PlaySound. The two engine variants call Record and stop there, so they never produce sound. The only trace they leave is the LastSounds list, which the reporting program reads and clears.

I'll split the mute check into a pure CanPlay that returns !soundMute && muteSources.Count == 0, and drop the list entirely. The engine paths need an AudioSource. I'll create it lazily through a Source property that makes a GameObject named after the manager, marks it DontDestroyOnLoad, and adds the component, so one source survives scene loads. The null check also recreates it if the object is somehow destroyed. PlaySoundByUnity calls PlayOneShot on the clip from Resources.Load<AudioClip>(name), so overlapping effects don't cut each other off. PlayLongSound assigns the clip and calls Play, so a new long sound replaces the previous one. I'm not guarding against a missing resource, and what a null clip does in each case still needs a look. Keeping a name list beside real playback would just duplicate state, so LastSounds goes away.

The reporting program has to switch from LastSounds to whatever the AudioSource side records as played (AudioSource.Played). Other callers of LastSounds probably need the same look. Tests should pin down three things: muted or mute-sourced calls play nothing on either path, a one-shot and a long sound each show up as played under their names, and repeated calls reuse one source.